Drivers that read parameters from this generic parameter collection have to fetch the pair by type, check it for null, and then parse it by hand every time. That applies to plain string values, to comma-separated lists such as a codec list like "h264,mpeg4", and to bool or integer values that need a condition checked. This boilerplate repeats across drivers and is easy to get wrong. The collection should offer these common reads directly, treating a missing parameter gracefully.

Today the class only exposes GetPairOfType, which returns the pair or null. Each caller repeats the same steps: null-check the pair, read Value, split it, or call TryGetBoolValue and TryGetIntValue with a ref local. The new codec capability text probably travels in these parameters, so drivers will soon need to read codec lists often. I want small helpers built on GetPairOfType rather than a new parsing layer. GetValue returns the value, or null when the pair is missing. TryGetValueList splits on commas, drops empty entries, and trims each item. It returns false with a null list when the pair or its value is null. Two CheckParameter overloads, one taking Func<bool,bool> and one taking Func<int,bool>, return true only if the pair exists, parses, and passes the check.

The edge cases need care. A value of "" or "," yields an empty list, and the method still returns true. Spaces around items are trimmed away. A value that does not parse makes CheckParameter return false without ever calling the check. The file probably needs using directives for System and System.Linq, which I still need to look at. Tests should pin down the behaviour for a missing pair, for whitespace and empty items in the list, for unparsable bools and ints, and confirm the predicate is actually applied.